The Exchange calendar timeline plugin can only reach the hard-coded Office 365 EWS endpoint. Anyone using an on-premises or otherwise different Exchange server cannot load calendar items. The endpoint should be configurable, with Office 365 remaining the default when nothing is set.

GetCalendarItems builds hostUri from a fixed string pointing at the Office 365 EWS service. It then sets up a BasicHttpBinding with Transport security and Basic credentials. Because the address is literal, the only way to target another Exchange server is to rebuild the plugin. I want the address to come from an environment variable, EXCHANGE_EWS_URL, and fall back to the current Office 365 URL when it is unset. Existing users then see no difference, and I avoid adding a parameter to a public static signature whose callers I would have to update. If the variable is set, the Uri constructor still validates it and throws on a malformed value, which is acceptable. An empty string, though, is not null, so it bypasses the fallback and fails in the Uri constructor. I should either document that or treat blank as unset.

The binding stays in Transport mode, so a custom URL probably has to be https. That limitation belongs in whatever documentation or configuration notes accompany the other changes. A test should pin down three cases: the variable unset yields the Office 365 address, a set value is used verbatim, and an empty value behaves in whichever way I decide.